The host can only build the main_runtime scene. Booting any other scene, such as Opening, Arctic, Tutorial-Arctic or Debug, finds no builder, and prefab lookups never find anything. Each scene needs its own setup; Debug in particular needs its test coroutines, the networked breakable land and the buttons that drive it. That way those scenes can be played and tested.

Right now the scene builder table has a single entry, "main_runtime", and it only calls Persistent.Ensure(). The prefab side has an empty dictionary of Func<GameObject> builders keyed by path, so every lookup returns null. Keeping every scene's setup inline in this one file would turn it into a dump, so I'm giving each scene its own static class with a Build method. Opening, Arctic and Tutorial-Arctic still just ensure the persistent objects. Debug builds CoroutineTest1/2, a BreakLand carrying land and particle children, and two buttons. The table just maps each name to the right Build.

For prefabs I'd rather not keep one central path map. Instead, the scene files that know which prefabs their scripts and data name (for now the menu and the level) each expose a Prefab(path) that returns null when the path isn't theirs. Get asks each provider in turn and keeps the first non-null result. It still returns null if none answer and still caches hits in made. I should make sure an unknown name passed to Build still behaves as it does today. A test should boot Debug and check two things. Keys a and b should log the coroutine start and end lines. The NetworkisOn and CallRpcSwitch taps should toggle the land, particles and collider as expected, with no engine errors.